Three problems in the chat screen. When a control-tower message that needs a reply is opened, for example from a notification's Show action, the driver still cannot close the chat after sending the reply. The close stays blocked for good. Opening the chat for a tour the app cannot find crashes instead of showing an empty conversation. When sending fails, the error appears but the typed or selected message is wiped, so the driver has to enter it again. Closing should be allowed once the driver has answered, an unknown tour should open an empty chat, and a failed send should keep the input so it can be retried.

MandatoryReplyOpen looks only at InitialParameter.Message: it needs ReplyMandatory set and a Source other than Tablet. Its last clause repeats ReplyMandatory instead of looking at the conversation. The parameter never changes, so a reply never lifts the block. I'll add a check that the last entry in Messages does not come from the tablet. Sending probably puts the driver's message at the end of Messages through HandleSendUserMessageResponse, and that is worth confirming. If Messages is null, the null-conditional check still blocks closing. If the driver replies and the tower answers again, closing is blocked again, which fits "needs a reply". I prefer this over a separate "replied" flag because the conversation already holds that state.

During loading, the control-tower lookup already copes with a null tour through tour?.ControlTowerId, but RouteId = tour.TourId does not. I'll make it tour?.TourId. The comments suggest the standard-message code further on depends on a tour id, and it still needs a look to be sure it tolerates a null RouteId. The chat should end up with an empty Messages collection and not null.

In the send path, a null result already returns without touching the input. An error currently falls through to ClearInput. Returning right after ShowError keeps InputMessage and the selected standard message, so the driver can send again. The comments that describe the old clearing go.

A test should open a CMS message with ReplyMandatory and check that CloseCommand keeps the chat open. It should then set InputMessage, send, and check that closing reaches MainViewModel. It should also open a chat with an unknown TourId and assert that Messages is empty. A failed send that keeps the input would be worth covering too.